The client code still refers to the old shared namespaces: `CarpaClientCommon` for the client helpers, and `CarpaServerCommon.Proxy` for the server proxy types such as `VchType` and `OperatorLimit`. Those types now live under `CarpaClient` and `CarpaServer.Common.Proxy`. Files that use the old names no longer build against the reorganised libraries.

The bill-save storage-location check needs to compile against the new namespaces. It must behave exactly as it does today for every voucher type: which types are skipped, which warehouse is chosen, and which grids are checked.

This handler validates storage locations before a bill is saved. It creates a `BusinessCommServiceProxy` and returns early through `e.Invoke()` for SH, FN and YS. For every type except QK and QL it walks the main grid. It resolves each row's warehouse, falling back to the header `Ktype`/`Ktype2` when the row has none or `ClientBillUtils.CheckMutiKtype` says multi-warehouse is off. For QA, QB, HP, QD and PK it also checks the second warehouse. Finally it checks `Grid2` for SB, SA, WP, QL and QK. Every one of those comparisons is spelled as a fully qualified `CarpaServerCommon.Proxy.VchType.X`, and the file imports `CarpaClientCommon` and `CarpaServerCommon.Proxy`.

The reason for the change is purely structural. The proxy types have moved to `CarpaServer.Common.Proxy`, and the client helpers have moved under `CarpaClient`. The sibling files in this same reorganisation switch their imports the same way, and rewrite qualified calls such as `CarpaClientCommon.Common.LimitUtils` and `CarpaClientCommon.SysData` to their `CarpaClient` counterparts. So this file has to follow. Otherwise its imports and its fully qualified `VchType` references stop resolving.

I could simply drop the qualification and write `VchType.SH`, since the proxy namespace is imported anyway. Another sibling file already writes bare `VchType.SaleBill`. I'm keeping the fully qualified form, only retargeted to `CarpaServer.Common.Proxy.VchType`. That keeps this a mechanical rename with no chance of a bare `VchType` resolving to some other type in scope. One candidate is `CarpaServerCommon.Common.Proxy`, which stays imported. Another is anything reachable through `CarpaClientScheme` or `CarpaServerScheme.Bill.Proxy`. Keeping the old `CarpaServerCommon.Common.Proxy` import next to the new `CarpaServer.Common.Proxy` one is deliberate. I still need to confirm the two namespaces don't export a same-named type that would become ambiguous. Since the file sits inside `CarpaClient.Bill`, the new `using CarpaClient;` is partly redundant but harmless. I should also make sure nothing under `CarpaClient` is called `CarpaServer`. If something is, the fully qualified references would resolve relative to the enclosing namespace first.

The conditions themselves stay the same, as do the branching and the header-warehouse fallbacks. Two things in this logic look odd. The PK comparison sits inside a block entered only for QE, FH, QH, PE and PG. The second-warehouse condition compares against HP twice. Both are outside the scope of a namespace move, and folding a behavioural fix into a bulk rename would make it hard to review. They deserve their own look afterwards.

Beyond this file, every other file that imports `CarpaClientCommon`, `CarpaClientCommon.Common`, `CarpaClientCommon.Bill`, `CarpaClientCommon.Other`, `CarpaServerCommon.Proxy` or `Proxy.CarpaServerCommon` needs the same treatment. So do inline qualified uses such as `CarpaClientCommon.VchTypeHelper`, `CarpaClientCommon.SysCon` and `CarpaServerCommon.Proxy.OperatorLimit`. `CarpaServerCommon.Method` and `CarpaServerCommon.Common.Proxy` stay put in the sibling files, so I must not rewrite every `CarpaServerCommon` prefix blindly. I'll search for the exact old namespace strings rather than the common stem.

The main guard is that the project builds without unresolved-namespace or ambiguous-reference errors. Behaviourally, a test should pin down the following. SH, FN and YS return immediately. QK and QL skip the main grid but are still checked in `Grid2`. For QE, FH, QH, PE and PG without a row warehouse, the main grid falls back to `Ktype2`, and for HP the second-warehouse check always uses the header `Ktype2`. In `Grid2`, SB, SA and WP fall back to `Ktype2` when the row has no warehouse. The expected outcomes for those cases should be identical before and after the rename.